The job-ignore filtering in the print monitor is harder to read than it should be. It appears in two places, once for spooler jobs and once for IPP jobs, and in both the loops over the configured ignore lists use the throwaway names `list` and `s`. The suffix match and the exact-name match look almost the same at a glance. I want the filtering to read clearly, so that a maintainer can tell which loop checks endings and which checks whole names. Behaviour, log messages and cancel handling must stay exactly as they are.

Both job paths check the job name against two comma-separated configuration values. The spooler path does it with `job.Name` and the IPP path with `ippJob.JobName`. For `Config.IgnoreJobsEndsWith`, each entry is tested with `EndsWith`. For `Config.IgnoreJobs`, each entry is compared with `==`, an exact, case-sensitive match on the whole name. Each check is guarded by `string.IsNullOrEmpty`, and for the suffix check this matters because an empty ending would match every name. In the spooler path, a match logs and returns without cancelling or resuming. In the IPP path, a match logs and calls `PrintJobCancel`.

The problem is only the naming. Every one of the four blocks declares `var list` and iterates `string s`. The two kinds of check share one vocabulary, so a reader has to find the config property and the comparison operator to know which rule is being applied. That is easy to misread when someone changes one block and means to change its twin.

I'm renaming the locals to say what they hold: `ignoredEndings` and `ending` for the suffix list, `ignoredNames` and `ignoredName` for the exact-match list. I use the same names in the spooler and IPP paths so the matching blocks still look alike. I could instead pull the duplicated logic into a shared helper that returns whether a name is ignored. But the two paths do different things on a match: one returns, the other cancels. Their log calls also take different identifiers and queue names. A helper would change the structure for more than a readability fix needs, so I'm keeping the scope to renaming.

There are edge cases to keep. `Split(',')` still does not trim, so entries with spaces or empty entries produced by stray commas behave as before. An empty entry inside a non-empty list still makes `EndsWith` true for every name. I leave that alone here; it probably deserves its own look. The new names are block-local and don't collide with anything else in scope. In the spooler path the blocks sit inside an enclosing scope, and I still need to check that nothing nearby already uses `ending` or `ignoredName`.

Nothing outside these loops needs to change. Any existing tests should pass untouched. A test worth having would pin down the current behaviour in both paths. A name ending in a configured suffix is ignored. A name equal to a configured entry is ignored. A name that differs only in case is not ignored. An IPP match still triggers the cancel while a spooler match does not.